Several dialogs (the plot-resize, strike-symbol, symbol-font and grid-statistics forms) use newer VB language forms, and the project needs them to build with an older Visual Basic compiler and to match the code style used elsewhere. Their behaviour must stay exactly as it is.

Today these forms lean on the inline If operator. ResizePlot1 and StrikeSymb1 use it to fall back to 29.7 by 21.0 or 12.0 when a size is not set, and Font2 uses it to fall back to Arial 12 and Color.Black. An older compiler probably does not accept that operator. I swap the ternary uses for IIf and write the Nothing-coalescing font case as an explicit If...Else block. IIf returns Object, so passing it to Clamp's Single parameter depends on Option Strict being Off; I still need to check that for each file. IIf evaluates both arguments, which is harmless here because the fallbacks are constants.

To match the rest of the project I also drop Shared from Clamp and Fmt. Both are only called from instance code. In Fmt I use Or and And instead of OrElse and AndAlso. That stays correct because IsNaN, IsInfinity and the comparisons have no side effects and do not throw. Tests should confirm the defaults (A4 landscape, 12 for strike size, Arial 12, black) and that Fmt still returns "n/a" for NaN and infinity, uses scientific notation for magnitudes of 1.0E+12 and above or nonzero magnitudes below 0.0001, and the grouped format otherwise.